The loop in this Grasshopper IFC component that turns input geometry into IFC representation items uses local variable names that say nothing about what they hold: gu, ga, ght, vht and mac. Anyone reading or debugging the referenced-object path, the Brep-cast fallback, or the solid versus tessellated branches has to trace each one back to its assignment to know what it is. Please rename these locals to names that describe their contents, so the conversion logic reads clearly. Behaviour must stay exactly the same, including the tolerances passed, the error message, and the early return.

The loop walks the input goos. When a goo already wraps an IfcRepresentationItem, it adds that item and moves on. When the goo is referenced geometry, it takes the ReferenceID, looks up the Rhino object in the active document, and converts it with ConvertRhinoObject. The tolerance is 1000 times the model tolerance under IFC2X3 and zero otherwise. A successful conversion is added, stamped with the Rhino object id, and flagged through foundName. Otherwise the goo is cast to a Brep. A failed cast reports "Invalid geometry" as an error and returns from the whole solve. The cast Brep is duplicated. A solid Brep goes through IfcGeometricRepresentationItem.FromBrep. An open one is meshed and wrapped with IfcTriangulatedFaceSet.FromMesh, always at 1000 times the tolerance.

The problem is readability only. The names gu, ga, ght, vht and mac hide what they hold. gu is the originating Rhino object id, and it stays Guid.Empty for non-referenced input. ga, vht and mac are each the representation item being produced. ght is the Brep being converted. I'll rename them to objectId, item, brep and faceSet. foundName describes the flag poorly as well, since it marks a successful conversion and has nothing to do with names. I'll still leave it alone to keep this change tight, and I may rename it in a later pass.

The same name "item" is fine for both the referenced-object result and the solid result. They live in sibling blocks, so they don't clash in C# scope. For the mesh branch I'll use faceSet rather than item, because the var there infers the face-set type and the more specific name says so. I considered reusing "item" everywhere, but that makes the two Brep branches harder to tell apart. I'll also have to check that "item" doesn't shadow anything in an enclosing scope. C# rejects a local that conflicts with an outer local of the same name, so the loop variable and any other locals in the method need a look. Since the collection is called items, a loop variable named item is plausible, and if so I'll pick a different name.

The unused rosObj duplicate in the referenced path stays as it is. Removing it is a separate cleanup, and it calls Duplicate, so dropping it isn't purely a rename. Comments and all arguments stay identical. That includes the schema-dependent tolerance in the referenced and solid paths and the unconditional 1000-times tolerance in the mesh path.

Edge cases are the ones that already exist. A referenced object that can't be found, or whose conversion returns null, falls through to the Brep cast. Non-referenced geometry gets Guid.Empty as its RhinoObjectId. None of that changes, because only identifiers move. Nothing outside the method refers to these locals, so no other code needs updating.

For tests, the goal is to pin down that output is unchanged. A referenced solid should produce an item carrying its Rhino id. An internal open Brep should produce a triangulated face set with an empty id. A non-Brep input should produce the "Invalid geometry" error and no map. A clean compile is the main guard against a missed rename or a scope clash.